An entity definition's Equals relies on CompareTo even when handed something that is not an entity definition, and looking up a foreign or natural key by name fails when that kind of key collection is absent. Comparing against arbitrary objects should just return false. Key lookups on entities without foreign or natural keys should return null instead of failing.

Equals currently returns CompareTo(obj) == 0 for any object. I haven't checked how CompareTo handles non-IEntityDefinition arguments. It probably throws, or at least can't give a meaningful answer, which breaks the Equals contract that comparing with an unrelated object or null yields false. Checking obj is IEntityDefinition first short-circuits those cases, and that is simpler than reworking CompareTo, whose ordering semantics other callers may depend on. Since the type check rejects null too, Equals(null) becomes false.

In the key lookup, the FOREIGN and NATURAL branches pass ForeignKeys or NaturalKeys straight to Array.Find, which throws ArgumentNullException when the array is null. That probably happens for entities that declare no such keys. I'd rather guard at the lookup than force every definition to allocate empty arrays. Returning null matches what Array.Find already gives for "not found." The PRIMARY branch and the ArgumentException for unknown key types stay as they are. Tests should cover Equals with null and a foreign type, and lookups with null key arrays returning null.